For a cash sale that has both a position rebate and a total rebate, the voucher already books the screen's total (57,33 gross, 51,52 net). The document list's net sum for the same receipt does not agree with it, so list totals do not match the voucher. The list should show the same net, and a test should guard this.

The document list query built by GetDocsExtendedQuery sums the positions' net with cSumNetFormulaSimple, and so does the sibling query in the same class that lists IdDocType 30 documents by source. My probably-correct reading is that the simple formula takes the piece price but ignores the total rebate kept in the document head. That would explain why the list disagrees with the voucher, which books 51,52 net for the receipt. I plan to switch both subqueries to cNetFormula. That constant likely already applies the head's rebate, and I still need to check that it does. I will change both net and vat, and both queries, together. Otherwise SumVat_Final and SumPosInclVat_FinalTTB would drift from SumNet, and the two queries would give different totals.

For the test, I will extend the existing CashSale_PositionAndTotalRebate test rather than write a new fixture. It will fill a DataTable from GetDocsExtendedQuery with "D.IdDocType=45", the default ordering by D.IdDoc and no address, and assert that SumPos_Final, rounded to 2 places, is 51.52. That is the same net the voucher row already asserts.